In the loop that sets up achievement animations, the locals are called `gameObject`, `gameObject2` and `y`. They actually hold animators and a reached flag, so the loop is hard to read and easy to get wrong. Give them names that say what they hold. Behaviour must stay the same.

The loop walks `value.PrevAchievement` by index. It takes the i-th entry from `_iconAnimators` and from `_textAnimators`, and looks up the current reached state in `value.NowAchievement` by the entry's key. If the old and new states match and the goal is reached, it fires "Pre" on both animators. If they differ, it queues both animators into `_newIconAnimators` and `_newTextAnimators`. The names `gameObject` and `gameObject2` suggest Unity GameObjects, but the code calls `SetTrigger` on them, so they are animators. `y` tells the reader nothing, even though the comment above the branch speaks of "reached" states.

I will rename the three locals to `iconAnimator`, `textAnimator` and `isReachedNow`, and touch nothing else. I am not rewriting the loop as a foreach with a separate counter or changing the comparison. The task is purely about readability, and keeping the control flow the same makes the edit easy to check. The names are local, so nothing outside the method needs to change. Existing tests of the Pre/New split, if there are any, should pass unchanged.